In the match-3 level, the tutorial tips do not stand beside the rune or power button they explain. The camera, the board, the power buttons and the canvas do not share one space, so a tip placed at an object's world point lands somewhere else on screen. The trident tip, which opens to the button's left, can also run off the screen. The level also has no background. The tests only check that the tip text shows up, so they miss all of this. I want each tip beside its target and fully visible, and tests that catch it when one is not.

Today the Game scene builds the main camera without giving it a position, so it sits wherever Build.MainCamera leaves it. The board's start, end and exit points are centred on x 0, with PosBoardEnd at (0, -40). RunePowers sits at (-800, -200). A tip is positioned at a rune's or a button's world point but drawn on the canvas, so it appears beside its target only if world units and canvas pixels line up. With the camera and objects around the origin, they probably do not. The tests only check that text "TUT_MakeAMatch" and "TUT_Trident" appear in `show`, so a misplaced tip still passes.

I'll fix the spaces rather than the tips. I move the camera to (960, 540, -10), at one world unit per pixel, so world point (x, y) shows at pixel (x, y) on the 1920 x 1080 screen. I then shift the board's three positions by 960 horizontally and 540 vertically: end becomes (960, 500), start (960, -460) and exit (960, 1740). I move RunePowers to (1760, 340), at the right edge, because the power tip opens leftward and needs room on that side. I also add a Background object at the screen middle with a SpriteRenderer and BackgroundLoader. Converting world to screen coordinates inside the tip code would also work, but it would keep the scene's odd layout and add a translation step that could drift.

The test needs a helper that reads a tip's Title coordinates and its target's coordinates from `show`. The title's x should be the target's x plus the side times 496, which is the 96 px gap plus a half width of 400. The title's y should be 60 above the target's middle. Both points should fall within 0..1920 and 0..1080, and the title's x and y should match within a tolerance of 1 px for float rounding. The make-a-match tip is checked against HintMatch on the right side. The trident tip is checked against SpritePowerTridentBase on the left side, and its x must fall in 400..1520 so its whole 800 px width is on screen.

One thing still needs a look. The regex matches the first "Title" line with that exact text and the first line starting with the target's name at two-space indent. If `show` nests those objects at a different indent, the match fails and float.Parse throws, which at least fails loudly.